A fill that the server reports as OK but that returns no body is still recorded as a success and shown green, even though nothing is applied. Separately, an error while building the "check first" note breaks the whole suggest flow. Such fills should count as failures, and a note error should only be logged.

Right now `outcome.Ok` copies `r.Ok`, and the default level is chosen from `r.Ok` too. The early return already treats `!r.Ok || r.BodyId == null` as a refusal, so a reply with Ok set but no BodyId leaves without applying anything. It still reports Ok and, when the server sends no level, goes green. I want `outcome.Ok` to be `r.Ok && r.BodyId != null`, with the default level based on `outcome.Ok`, so the flag and colour agree with the refusal check. A level the server does send still wins. I leave `outcome.Text` alone.

In the suggest path, `FillInside.CurvedText(doc, found)` runs without protection, while the suggest call just before it already catches and logs. I wrap `CurvedText` the same way, logging with a "fill check first:" prefix and falling back to an empty string, so the existing `checkFirst != ""` test keeps the result hidden. Tests should cover Ok with a null BodyId, giving not-Ok and red when no level is sent, and a throwing `CurvedText` leaving the suggest flow running.